The scanner's api/scanner/ScanQty endpoint has no test coverage. We need tests proving that a quantity scanned as a GS1 "(30)" element or as a bare number replaces the item's Quantity header, and that empty scanner input is rejected with a Bad Request, so regressions get caught.

The existing test already drives the scanner through a local Scan helper and checks the resulting Header values for Quantity, DistNumber and BinAbsEntry, plus the error text for an unknown batch. Quantity scanning goes through a separate PUT endpoint, api/scanner/ScanQty, which takes ScannerData (RawData and ScannerValue) together with a BusinessItem, and nothing exercises it yet. I'll add it to the same test method and reuse the client that is already set up there, instead of writing a new fixture.

A small local Qty helper builds the JSON body from a raw string and seeds the item's Quantity at 1, so any change to the value proves the scan was applied. The cases to cover are the GS1 "(30)7" form, which should yield 7, a plain "12", which should yield 12, and an empty string, which should return HttpStatusCode.BadRequest. The endpoint probably serializes the quantity as a decimal, so I'll check the response body for "Value":7.0 and "Value":12.0 rather than deserializing it. No production code needs to change for this.